The `full` argument on the ocean population reset is a bare boolean, and it is unclear what it controls. Callers can't tell that `full: false` means "restart with the edited quotas and keep the current native species". The parameter should be renamed so it states what it does, and every call site should be updated.

In the config modal, both the drawn "apply quotas & restart ocean" button and the tap handler call `eco.ResetPopulation(null, full: false)`, and the comment says that passing false applies the edited quotas. The name `full` does not say what a "full" reset would add. From the task, what false really skips is re-selecting the native species. I'm renaming the parameter to `reselectNativeSpecies` and keeping its type, meaning and default. That keeps behaviour identical. Splitting it into two methods would touch more code for no functional gain.

Named arguments break at compile time when a parameter is renamed. So every caller that writes `full:` has to change, and there are probably others outside this modal that still need a look. Positional callers compile unchanged. The comment above the first button still says "full: false" and should be reworded to match the new name. No behaviour changes, so the existing tests should still pass. A small test could check that resetting with `reselectNativeSpecies` false keeps the native species.